The second game mode's object pool keeps its own per-type dictionary of recycled objects and repeats the same take-from-pool and hide-on-recycle logic that the shared prefab pool already provides for the car and effect pools. Two copies of that logic can drift apart, and fixes made in one place will not reach the other. Make the mode-2 pool rely on the shared pool's caching. GetObjByType and AddToObjPool should keep their signatures so callers need no change. Objects should still come from the mode's own per-type prefabs and be parented under its object layer.

G2_PoolClass keeps m_objPoolDic, a map from ObjType to a list of recycled objects. GetObjByType pops entries from the end of that list and skips destroyed ones. When the list is empty it instantiates the registered prefab from m_prefabDic under m_objLayer. AddToObjPool hides the object and adds it to its type's list once. PrefabPool does almost the same thing with string keys. Apart from PrefabPool showing pooled objects when they are taken out, the only real difference is how a fresh object gets built: PrefabPool loads a Game_03 prefab through DynamicResources, while mode 2 has its own prefab table.

So I am moving that one difference behind a hook. PrefabPool.Get will call a virtual Create(name) when its list is empty and then activate whatever comes back. Recycle(name, obj) becomes a protected method that takes an explicit key. RecycleObj keeps its null check and forwards obj.name to it, so the car and effect pools behave as before. G2_PoolClass derives from PrefabPool and uses type.ToString() as the key. Its Create override parses the name back to ObjType with Enum.Parse and instantiates from m_prefabDic under m_objLayer. The round trip always works because mode 2 only ever passes names built from the enum. I considered making PrefabPool generic over its key type, but that would touch the existing pools for little gain. Passing the key explicitly also means mode-2 objects don't need to be renamed the way the default Create does.

There is one behaviour change to keep in mind. Get now activates new objects itself, and its summary says pooled objects are shown when taken out, while the old GetObjByType returned objects still inactive. I should check whether mode-2 callers call SetActive(true) themselves, and check the null handling in AddToObjPool's callers. A test should cover several things: recycle then get for one ObjType returns the same instance, active; different types don't mix; a missing prefab logs an error and returns null. For the car pool, recycling by name should still work.